Setting a plan date through a category of a type other than safety or lifestyle, such as Any, silently writes into the lifestyle date fields. That corrupts lifestyle data. Only safety and lifestyle categories should store a date; any other type should leave the plan untouched.

The date setter checks whether CategorySchema.TypeOfCategory is SafetyCategory. If so, it writes DateToBeCompleted_Safety, or the completed counterpart when setDateCompleted is true. Every other value goes through a bare else into the lifestyle fields. The comment above the check even says that Any falls through to lifestyle. So a category typed Any, or any other non-safety type, overwrites the lifestyle dates, which belong to a different category.

The narrowest fix is to turn the else into an explicit LifestyleCategory check and let other types write nothing, then update the comment to match. I prefer this to adding a special case for Any, because it stays correct if more types are added later. Callers that relied on the fallthrough to set lifestyle dates now get no write, and that probably needs a look elsewhere. A test should check that safety and lifestyle still write their own fields, for both completed and to-be-completed, and that Any leaves both sets of fields unchanged.